Two card-printing tests in ProductCardRemindTests each render a print document to a 400 x 300 bitmap by hand. Each then compares that bitmap pixel by pixel with an expected image. The steps are written out twice and have already drifted apart. The first test checks that the page has some ink and that no more pages are asked for. The second checks neither, so a blank page that matches a blank expected image would pass. I want both tests to render and compare pages in one shared, identical way, and both should also reject a blank page.

Right now each test makes an `actual` bitmap next to `expected`. It opens a Graphics on it together with a `Dialogs` scope and clears it to white. It builds a `PrintPageEventArgs` with 400 x 300 bounds and a fresh `PageSettings`, raises `OnPrintPage` on the document through `Raise`, and asserts `dlg.Texts` is empty. The first test (pdocDefCard) also records `HasMorePages` into `more` and asserts it is false after closing the form. Each test then walks every pixel from 0..399 by 0..299 and compares `expected` with `actual`. Only the first test also counts pixels with brightness under 0.5 and requires the count to be above zero.

The trouble is duplication that has already diverged. The KTJC1 test lacks the ink check. If the PrintPage handler drew nothing and the expected drawing also came out empty, that test would still pass. The ink check belongs in every page comparison, not just one of them.

My plan is to pull both steps into private shared helpers in the test class. `PrintedPage(doc, ByRef more)` creates, renders and returns the page, with the no-dialog assertion kept inside. `AssertSamePage(expected, actual)` does the pixel loop plus the ink count. Each test keeps its own `expected` bitmap and drawing code, because those really differ. I considered passing a graphics callback, or making one method that renders and compares together. I rejected both because the expected image is drawn after `f.Close()` in both tests, and `top` depends on `DefCard.intCardTop`. Rendering must happen while the form is open and comparing happens later, so two separate helpers fit the current order.

For `more` I use a ByRef Boolean rather than a tuple or out-parameter type, because VB has no `out`. The KTJC1 test doesn't care about it, so it passes `Nothing`. In VB, `Nothing` passed to a ByRef Boolean probably lands in a temporary and is thrown away. That compiles and behaves as intended, though I should confirm the compiler doesn't complain. Keeping `Assert.Empty(dlg.Texts)` inside the Using block matters. The dialog capture has to be alive while the event is raised, and the assertion has to run before it is disposed, the same as today.

Edge cases are few. The helper hardcodes the 400 x 300 size and both loops use the same bounds, which matches both callers' `expected` bitmaps. A smaller bitmap would throw in `GetPixel`, which is an acceptable failure. The returned bitmap is no longer created before the Try block, so if rendering throws, nothing leaks that previously would have been disposed. Neither version disposes the bitmaps anyway, so this is not a change. I should keep `Raise` and `Dialogs` usable from a Shared method. They probably are shared helpers or classes elsewhere in the test project, which is worth a quick check.

Nothing outside this class needs to change. Afterwards the KTJC1 test asserts non-blank output as well, which is the behavioural tightening I want. Running both tests should show that they still pass: the first with `more` false, and the second now also proving that the "产品名称:" label and product text actually reach the page.